Whole-number amounts in the e-invoice value totals fail validation. If a total such as the assessable value, a tax total, the discount, other charges, the rounding amount or the final invoice value is a whole number like 100, the model is rejected with "is not valid. Valid decimal number with maximum 2 decimal places." That is wrong: zero, one or two decimal places should all be accepted. Valid invoices are being blocked. The same problem affects the paid-in-advance, outstanding-amount and export-duty fields in the related models, so all of them should accept whole numbers too.

Every monetary field in this value-details model carries a RegularExpression attribute that ends in a mandatory fractional group: one or more digits, then a dot and one or two digits, anchored at both ends. The properties are typed as decimal. The validator probably turns the value into a string before matching. So whether a value passes depends on how the decimal prints. A value held as 100.00 prints with its decimals and matches. A value that prints as 100 has no dot, the required group finds nothing, and validation fails with the "maximum 2 decimal places" message. That message says whole numbers are fine, but the pattern does not allow them.

The same gap appears in the related models' fields: PaidAmt, PaymtDue and ExpDuty. Those use verbatim-string patterns with the same mandatory fractional group. The escaping differs, but the cause is the same and they need the same fix.

The smallest fix is to make the fractional group optional while keeping the anchors and the one-to-two-digit limit. That gives exactly what the error text describes: an integer part, optionally followed by a dot and one or two digits. I also considered two other options. One is to drop the regex and rely on Range. That would stop enforcing the two-decimal limit, and the messages depend on that limit. The other is to normalise the decimal's scale before validating. That would spread formatting concerns into every caller and still leave the pattern out of step with its message. Changing only the quantifier keeps every ErrorMessage and every Range bound as it is. For example, RndOffAmt keeps its -99.99 to 99.99 range, and Discount keeps its wider upper bound.

RndOffAmt uses a different pattern whose integer part also allows a minus sign. I give it the same optional fractional group and keep its character class as it is, so values like -5 and -0.5 are handled consistently with the other fields. A trailing dot with no digits, such as "5.", is still rejected, because the dot only appears inside the group that requires at least one digit. Three or more decimal places still fail. Culture still needs a look: if the current culture uses a comma as the decimal separator, the string form probably won't match any of these patterns. That was already true before this fix, and it is a separate concern from the whole-number problem.

Beyond this file, I apply the identical change to PaidAmt, PaymtDue and ExpDuty. I also plan to search the EInvoice models for any other copy of the mandatory-fraction pattern. Item-level amounts may well carry it too, and every occurrence should be checked so the behaviour is consistent across the schema.

Tests should run DataAnnotations validation on a populated model. The cases are whole-number values such as 0 and 100, one- and two-decimal values, and a value held with scale zero versus the same value held with two decimals. The cases should also include a value with three decimal places, which must still fail with the existing message, and negative whole and fractional rounding amounts within range. A Range test at the boundaries confirms the numeric limits are unaffected. Similar cases for PaidAmt, PaymtDue and ExpDuty would cover the related models.